The private fields in the home-run derby level manager have names that mislead anyone reading the timer and game-over logic. `TimeInMintute` is misspelled and actually holds remaining seconds, not minutes. `mf_Time` doesn't say it is the play time captured at start. `mfSecond` carries a float prefix but is an int. `Gameover` differs only by case from the `GameOver()` method. I'd like these fields renamed to say what they hold, following the file's prefix convention, with comments updated to match. Gameplay must stay exactly the same: timer display, alpha fade, effect-ball switch and single game-over trigger.

The level manager keeps a few private fields that drive the countdown. In Start, `mf_Time` is set to `_GamePlayTime`. Update later takes `_GamePlayTime - mf_Time` as elapsed time. The ratio of that to `GameStatesmanager.instance._Gametime` becomes `mfTimerRatio`, and game time minus elapsed, plus `_ExtraHomeRunTime`, is stored in `TimeInMintute`. That value is truncated into `mfRestrictedTime` only while it is non-negative. It is split into minutes and `mfSecond`, with single-digit seconds zero-padded. It also feeds `_AlphaValue`, the effect-ball switch below `_BallEfectTime`, and the `<= 0` game-over check. `Gameover` is a bool set in `GameOver()` and tested in the tie-breaker, time-out and outs branches, so the end-of-round routine runs only once.

The problem is readability, not behaviour. `TimeInMintute` is misspelled and also wrong: it holds seconds, and the code divides by 60 to get minutes. `mf_Time` is the only field with an underscore after the prefix, and "Time" says nothing about it being a snapshot from Start. `mfSecond` holds `mfRestrictedTime % 60` as an int, so the `mf` prefix suggests a float that isn't there. `Gameover` is easy to confuse with `GameOver()` in a condition like `Gameover == false`, and it has no prefix at all.

I plan a straight rename and nothing more. `mf_Time` becomes a name saying it is the start-of-play time. `TimeInMintute` becomes a float named for remaining seconds. `mfSecond` takes the int prefix. `Gameover` becomes a bool-prefixed game-over flag. I considered reworking the timer math while I'm in here, for example computing seconds once or removing the redundant `% 60` in the `Second` formatting. I'm not doing it, because mixing a logic change into a rename makes review harder and could shift how the clock displays. `Minute` and `Second` keep their names: they are display strings and already read correctly. `mfRestrictedTime` keeps its name too. It is probably an int given the cast, but its declaration sits elsewhere in the file, so I'll check it separately and not widen this change.

The comments also mention the old names. One says the flag keeps GameOver from running more than once, and another defines elapsed time relative to the value captured in Start. Both need the new identifiers, or they will point at fields that no longer exist. Every read and write must move together: the Start assignment, the ratio and remaining-time formulas, the non-negative guard, the seconds formatting, the alpha calculation, the `_BallEfectTime` comparison, the three game-over guards, and the assignment inside `GameOver()`.

These fields are private, so no other C# file should reference them. Still, Unity serializes by field name, so I need to confirm none of them carry `[SerializeField]`. If one did, the rename would silently reset any scene-saved value. They probably don't, since each is assigned in code. I should also confirm nothing reaches these fields by string through reflection or animation bindings.

Testing should show the behaviour is unchanged. With a 90-second game, 30 seconds elapsed and 5 extra seconds, the clock reads "1:05". A negative remainder leaves the last non-negative display in place instead of going below 0:00. `_AlphaValue` rises toward 1 as time runs out. Every pitch becomes an effect ball once remaining time drops below `_BallEfectTime`. `GameOver()` fires exactly once, whether the trigger is running out of time in the `GameOverState`, reaching `_GameoverCount` outs, or three ties in the tie-breaker.